The server search screen never finds the SQL Server instance on the local machine. The first connection attempt uses a malformed server name, so it fails, and the local server is never offered even when it is running. Local installs should be detected.

Sys700_05_SearchServer paints its panel, calls DoEvents, and then tries to connect. It builds a connection string with JboxV5R2_Lib.DbConnectionStringServer, passing "(local" as the server name. The closing parenthesis is missing, so SqlConnection cannot resolve that data source. Open throws, the query on s00_version never runs, and the local instance is skipped. The fix is just to pass "(local)". I am not adding a fallback such as "." or localhost. The bug is only a typo, and the other arguments stay as they are: the empty string, TryModeFlag, and the timeout value 3.

The connect, query and read steps sit inside the Try, so failures there are probably still caught the same way. A test should confirm that when a local server is running, opening with "(local)" succeeds and s00_version is read. It should also confirm that the server appears in the screen's results. When no server is running, the test should check that the screen still fails gracefully and does not hang. I still need to look for any other hard-coded "(local" strings elsewhere.